When the options popup reloads the saved sound settings, the mute checkboxes update but the volume sliders keep their old positions. A muted channel can still show a non-zero slider. Toggling a checkbox also leaves the stored on/off state stale. The sliders should show the real volume, or zero when muted.

In the method that reapplies the saved prefs, the code switches mute on SoundUtil for sound and music and sets soundCheckbox and musicCheckbox from _soundOnPrefs and _musicOnPrefs. It never touches soundSlider or musicSlider, so after a revert or reload the sliders drift from the real state. I'll set each slider to 0 when its channel is off. Otherwise the sound slider gets SoundUtil.Instance.GetVolume() and the music slider gets gameMusic.VolumeFromUserPrefs. The sliders may be unassigned on some setups, so I guard each with a null check rather than assume they exist.

In SetSoundByChecked, the mute switches and analytics run, but _soundOnPrefs and _musicOnPrefs keep their old values. Anything that reads them later, such as the restore path, then works from a stale state, so I update both from the checkbox values there. A test should mute sound through the toggle, confirm the dialog, and check that SoundSlider reads 0 and the soundOn pref is 0.